The shop item scripts for the cannon packs (laser, trap, sniper, heaven and ReflectX2, probably others as well) reach the language and analytics managers by writing out the generic singleton type every time, e.g. `MonoSingleton<LanguageManager>.instance`. This is noisy. It is also inconsistent with how the same callbacks already reach `UserData.instance`. The wanted outcome is that these scripts reach `LanguageManager` and `AnalysticManager` the same short way, with identical behaviour. The localized "you have bullet" text and the buy-cannon analytics events must be unchanged, so that the code stays readable and uniform across the shop.

In this laser cannon shop item, the amount text is built with `string.Format` over a key fetched through `MonoSingleton<LanguageManager>.instance.GetStringByKey`, using either `str` or "you_have_bullet_rich". After each of the three purchase callbacks adds `pack` (15, 30 or 45) to `UserData.instance.LaserCannon`, the code both refreshes `yourValue.text` and sends an analytics hit through `MonoSingleton<AnalysticManager>.instance.SendEventHit`. The problem is only the access form. The same lambdas already call `UserData.instance` directly, so the generic-qualified access stands out as clutter repeated seven times in this file alone.

I want to write `LanguageManager.instance` and `AnalysticManager.instance` instead. For that to compile, each manager probably has to derive from `MonoSingleton<T>` with itself as `T`. In that case the static `instance` is reachable through the derived type name and resolves to the same object. I still need to check that both classes declare that inheritance, and that neither hides `instance` with a different member. The alternative would be adding a static helper or a `using` alias in each file. That spreads extra plumbing around for what is just a shorter spelling, so plain derived-type access is the simpler option.

Everything else in these lines stays exactly as it is: the keys, the format arguments, the pack sizes, the `AnalysticCategory.BuyCannon` category, the "Laser " label text and the "buycannon" action. There is no edge case in the logic, because the same singleton instance is returned. The only risk is a compile error if some manager does not inherit the way I expect. The same rewrite has to be applied to the sibling shop items: TrapCannonItem, SniperCannonItem, HeavenFlyCannonItem, ReflectX2Item and any other files using the long form. Keeping them consistent is the point of doing it.

A test should confirm that the project compiles after the rewrite. It should also confirm that buying a pack still updates the displayed count with the localized "you_have_bullet_rich" string, and still sends the same analytics event text as before.